Screenshots of the whole desktop come out the wrong size when monitors sit at negative coordinates, for example a screen placed left of or above the primary one. The captured area should cover exactly the span from the left-most to the right-most edge and from the top-most to the bottom-most edge of all screens, so logged screenshots are neither cropped nor padded.

The loop over screen rectangles tracks the minimum `left` and `top`, but it grows `width` and `height` oddly. For a rectangle with a non-negative `Left` it takes `r.Left + r.Width`, which is the right edge. For a negative `Left` it takes `r.Width - r.Left`, which is neither an edge nor a span. After the loop, `width` and `height` are never related to `left` and `top`. So with a monitor at a negative offset, the computed size probably neither matches the union of the screens nor lines up with the origin used for the capture.

I track only the maximum right edge (`r.Left + r.Width`) and the maximum bottom edge (`r.Top + r.Height`) for every rectangle, with no branching on sign. After the loop I subtract `left` and `top`, which gives the true span. I should check that `left`, `top`, `width` and `height` start from sensible seeds so the min and max logic holds when every screen is at negative coordinates.

Tests should pin down three cases:
- a single primary screen, where the size is unchanged;
- a second screen to the left at a negative `Left`;
- a screen above at a negative `Top`.